The level-view prop descriptions hardcode the Invincible and Nitrogen durations as 12 and 10 seconds. Gameplay sets its prop durations separately, so the tooltip can disagree with what players actually get. The text shown should always match the real durations.

In LevelViewPage, the description for each prop is built with string.Format from a localized template. For Invincible it passes a literal 12.0f, and for Nitrogen a literal 10.0f, along with the owned count from PlayerGameStatusSys. Page17MainPage fills propDurationSecond with its own numbers. Invincible is another literal 12 there. Nitrogen comes from GameConfig.Motos.Current.NitrogenTime, and Lodestone is a literal 18f. Nothing ties the UI text to those values, so editing one place silently makes the other wrong.

I plan to move the durations into shared values on Config: invincibleDuration, nitrogenDuration, and lodestoneDuration. The description text and the gameplay setup will both read from there. Page17MainPage should use Config.invincibleDuration and Config.lodestoneDuration in place of its literals.

Nitrogen is the awkward case. Gameplay still takes it per motorbike from NitrogenTime, while the description will show Config.nitrogenDuration. Those can differ, and that needs a look. It could be left as is, or the description could read the current bike's value instead.

Tests should check that the formatted Invincible text shows the same number that propDurationSecond uses.